The memory read and write calls in the KINGSTAR API wrapper misbehave in two ways. When the shared memory is not set up, each call throws an exception instead of returning the wrong-environment error that its own code appears to intend. Also, a negative bit offset passed to WriteMemoryBit or ReadMemoryBit touches the wrong bit, or no bit at all. Callers need these calls to report a missing environment through the normal error result, and every bit offset should map to the correct bit within the byte it selects.

Each of the ten accessors, WriteMemoryBit through ReadMemoryLWord, opens with lock(KsMemory) and only then checks whether KsMemory is null, returning errWrongEnvironment if it is. That order does not work. A C# lock statement on a null reference throws ArgumentNullException before the body runs, so the inner null check can never fire. A caller that uses the API before the memory is mapped, or after it is torn down, gets an exception rather than the KsError or KsReturn it is written to handle.

The fix is a null check on KsMemory before the lock, returning errWrongEnvironment, or a KsReturn of the matching type built from it, exactly as the inner check does. I keep the inner check as well, because the field could in principle change between the outer test and taking the lock. That path still evaluates KsMemory again for the lock itself, so it is not airtight. Copying the field into a local, or locking on a dedicated object, would close it, and that is worth a look separately. The other option the code points to is dropping the lock on KsMemory in favour of a separate lock object. That is a wider change to the locking design, and I would rather not fold it in here. The early return fixes the reported behaviour without changing what callers are serialised on.

The second problem is the bit index. Both bit methods compute iBitOffset as BitOffset % 8. C# remainder takes the sign of the dividend, so -1 gives -1. A C# shift by a negative count masks the count to its low five bits, so 1 << -1 becomes 1 << 31, and casting that to Byte gives 0. The write then sets or clears nothing, and the read shifts the byte by an unintended amount. The existing comment in WriteMemoryBit already notes that the byte step above is range-checked but this shift is not. That byte step probably rounds down, which is what the new comment will say. So the bit index has to be the matching non-negative remainder, which I get with ((BitOffset % 8) + 8) % 8. It maps -1 to 7, -8 to 0, and leaves 0 to 7 unchanged. I will check how IOffset is derived to confirm it really floors for negatives. If it truncates instead, a negative offset would land on the wrong byte, and the two parts would still not agree.

I apply the same expression in ReadMemoryBit so reads and writes address the same bit. Its comment already says bits count from the least significant bit, matching WriteMemoryBit, and that stays true. The stale comment in WriteMemoryBit about the unchecked shift gets replaced with one explaining the normalisation.

Edge cases: BitOffset of int.MinValue has remainder 0, so the normalisation is 0 and nothing overflows. Any range rejection of the resulting byte index still happens through the existing errWrongParameter path before the shift. Non-bit accessors change only in the null handling.

Tests should pin down three things. With KsMemory null, every one of the ten methods returns errWrongEnvironment rather than throwing. A negative BitOffset such as -1, relative to an offset that leaves room, writes and reads the same single bit, bit 7 of the byte reached by the existing byte step, without disturbing neighbouring bits. And for positive offsets, a write followed by a read round-trips for every value from 0 to 7, so existing behaviour is unchanged.